The downloader tests find a free loopback port for their test server inline in their setup. New deletion-wrapper tests also need to serve a release list from a local server on an unused port. That port lookup should be reusable across test classes, so each class does not repeat the same listener dance.

Right now the DownloaderTest fixture does its port lookup inline. It starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener, and then builds the Server on that port. The new DeletionWrapperTests need the same thing to start their own Server over a temp folder and point DeletionWrapper at its ipsw_list.json. Copying those four lines into another class would duplicate them. I'll pull them into an internal static FreePort method on DownloaderTest that returns the port, and have the fixture call it. Internal is enough because both classes sit in the IPSW.Tests namespace, probably in the same assembly.

The usual caveat still applies. The port is only free at the moment the listener stops, so another process could grab it before Server starts. The inline code had the same gap, and moving it doesn't make it wider. The new test should pin down that GetLatestIpsw read over HTTP returns the same list as reading the file directly. It should also stop the server in a finally block so the port is released.